In the MSCluster WMI code, both GetAssociatorsOf overloads collect their results in a local list called resources_eminum. The name is misspelled and misleading: one overload returns the associated ManagementObject instances, and the other returns only their names as strings. Anyone reading or debugging these methods has to work out what the list actually holds. I want each local name to say plainly what the list contains, so the methods are easier to follow. Behaviour must not change at all: the same inputs give the same results, logging, and error handling.

Each GetAssociatorsOf overload creates a local list named resources_eminum. Inside its try block it fills the list from a WMI collection of associated objects, logs any exception at debug level, and returns the list. The ManagementObject overload adds each clusterResource as-is. The string overload adds clusterResource_tmp["Name"].ToString(). Its comment says that an object without a Name throws, and that the names collected up to that point are returned. The variable name is unclear and appears to be a misspelling. It also says nothing about the difference between the two overloads.

This is a purely local rename. I'll call the list associators in the object overload and associatorNames in the string overload, so the element type shows in the name. I considered giving both the same name, but the two overloads sit next to each other, and separate names make the difference clear at a glance. Each variable is scoped to its own method and is declared, added to, and returned once, so I only need to update three places per method. Nothing outside these methods can refer to them, and no other file needs to change.

Behaviour has to stay identical. The try/catch structure, the debug logging, and the early-exception case where a partial list of names is returned all stay as they are. Existing tests, if any, should pass unchanged. A focused test could pin down that the string overload still returns the names gathered before an object without a Name throws, and that both overloads return an empty list when the WMI query fails.